The HostDoctor tests run two separate facts: one checks a host with WireGuard installed and one a host without it. Each builds its own test host just to run the doctor. The two should be one test that checks both cases against a single host, so the suite stays short and cheaper to run.

At present, AHostWithWireGuardPassesTheWireGuardAndNatChecks creates a TestHost, runs the doctor and asserts on the ordered results. Among those, results[3] must be Warn because no public-IP service answers on loopback, and results[5] must be Info. A second fact, AHostWithoutWireGuardFailsTheWireGuardCheck, builds a fresh TestHost only to run Doctor with WireGuardInstallation(null, null) and assert that the single "WireGuard" result fails. The doctor takes the installation as a separate argument, so the second host adds nothing. Other test helpers are also being consolidated around TestHost.

I'll fold the no-WireGuard run into the first fact and rename it TheDoctorChecksAHostWithAndWithoutWireGuard. It reuses the same host and calls Doctor(new WireGuardInstallation(null, null), host).RunAsync() after the existing assertions. I'll keep the lookup by name through Assert.Single rather than by index, because the result order could shift when WireGuard is missing. The merged test must still pin down that the WireGuard check fails with no installation, and that the earlier run's statuses are unchanged. One thing to confirm is that running the doctor twice against the same host leaves nothing behind that would change the second run.